Serializing a string data type fails unless the value handed in is exactly a string. Callers that pass a single character or another object get a cast failure instead of the value's text being written. Any such value should serialize as its text, in either byte order.

Today both serializers in DataTypeString cast the incoming value with (string)value before handing it to the encoding's GetBytes. A char, or any other object, makes that cast throw, even though its text is obviously what should be written. This probably shows up when a message is built from values such as individual characters, and the protocol tests that build NMEA and TSS1 frames back from sentences probably lean on it. I'll call value.ToString() instead. For a string it returns the same text, so nothing changes there, and a char becomes its one-character text. I'm deliberately not adding a switch on char or special cases, because every object already has a textual form and ToString covers all of them at once.

The rest stays as it is. The big-endian path still throws NotSupportedException on each call when EncodingBigEndian is null, and the encoding still throws when the span is too small. A null value will now throw NullReferenceException rather than succeed or fail at the cast. I'll update the comment to say that a character or another object is written as its text. A test should pin down that a char and a string give the same bytes through both serializers, and that the returned byte count is right.